The overlays context menu on the image is still typed on the abstract menu-item base class. The rest of the overlays code and its tests handle menus through the common menu-item interface, so this menu does not fit that contract. It should be returned as interface-typed items, so any caller can use it without knowing the concrete classes.

Today the method rebuilds `_selectLayerMenuItem.Children` from `GetOverlaysList()` on every request, so the submenu follows the current overlays and selection. It then returns a `new CommonMenuItem[]` holding that entry, the "Duplicate" `SelectableMenuItem` and the others. The only reason for the `Common.UI.DataModels.Abstract` import is that array type. The overlays side now speaks `ICommonMenuItem`: for example, `BaseOverlayViewModel.GetContextMenu` returns `IReadOnlyCollection<ICommonMenuItem>`. This menu should match that.

Array covariance would let a `CommonMenuItem[]` pass as a collection of the interface. I would rather not depend on that, because writing a non-`CommonMenuItem` item into such an array fails only at runtime. So I build the array as `ICommonMenuItem[]` and drop the unused import. The method's declared return type probably has to match the interface-typed contract, so I still need to check it and its callers. `_selectLayerMenuItem` and each entry probably already implement `ICommonMenuItem` through the base class; that is worth confirming too. A test should check that the items come back as `ICommonMenuItem`, that the first entry's children reflect the current overlays on each call, and that "Duplicate" is still present.